Image and bitmap-icon elements ignore several settings that users expect to work. An image element always draws at its natural size, shrinking only when the image doesn't fit. It ignores the style's ImageScaling (for example, stretching to fill) and never mirrors when ImageAllowFlip is set in a right-to-left layout. A bitmap icon is simply drawn into its bounds. It cannot be shown as a silhouette in the element's foreground colour, the way font and path icons take on the text colour, and it has no per-element way to change its image or fitting. Elements should honour these settings so bitmap icons match the other icon kinds.

Today the image element's RenderContent takes _image.Size, shrinks it uniformly if it exceeds ContentBounds, aligns it with BasePanel.Align and draws it. The style's ImageScaling is never read, so Stretch and a no-scaling mode both behave like a shrink-to-fit scale. ImageAllowFlip is ignored too. I'll pick the starting size from the mode: the area's size for Stretch, otherwise the image's. The uniform shrink then applies only when the mode is Scale and the image overflows. Any other mode keeps the natural size and relies on alignment and clipping. For mirroring, I'll keep the aligned rectangle and, when ImageAllowFlip and RightToLeft are both true, use the three-point DrawImage overload. Passing the top-right, top-left and bottom-right corners as the destination's upper-left, upper-right and lower-left points flips the image horizontally within the same rectangle, so no transform has to be pushed onto the Graphics.

For icons, IconElement.CreateElement always builds a plain IconElement, and rendering ends in Icon.DrawIn. For a bitmap icon, that path reaches C1BitmapIcon.Draw, which receives a resolved colour but only paints the image. I could teach Draw itself to tint, but monochrome display, an overriding Source image and the fitting mode are per-element choices, while the icon object may be shared. So I'll add a subclass created for C1BitmapIcon that copies the icon's Stretch at construction and exposes Source, ShowAsMonochrome and Stretch. Its RenderContent uses Source or else icon.GetImage(), deflates ContentBounds by the icon's Padding, and calls C1BitmapIcon.DrawImage. Colour precedence follows DrawIn: the icon's own Color wins, else the style's ForeColor. If both are empty, I fall back to SystemColors.ControlText so a silhouette never comes out empty. A null image simply draws nothing.

CreateElement should also give the new element a fresh Style. Callers, and the test, set Style.ForeColor right after creation, which probably fails without a style object. That still needs a check against how RenderStyle resolves when Style is null. The Padding and Stretch on the icon side, and the shared DrawImage helper with its colour-matrix silhouette, belong to the icon file. The icon's own ShowAsMonochrome enum is not consulted by this element yet, which is worth a later look.

The test should build a bitmap icon from a solid red 8×8 source and create its element through CreateElement, confirming the cast to the new type. It then sets ForeColor to blue, turns monochrome on, renders into an 8×8 bitmap and asserts the centre pixel is exactly blue. That pins down the factory choice, the non-null Style, colour resolution and the silhouette drawing together.